The code that runs parameter-sync rules on elements has fallen out of step with the rule model. It still reads the rule's older fields for the workset target, the macro name and source, the colorizer's view filter, clear flag, patterns and colours, and the parameter-sync name and input. Those are not the fields the rule now stores and compares on, so this code no longer lines up with the rule class. Workset, macro, colorizer and parameter-sync rules should all run again from the rule's current fields, with the same behaviour they had before.

The runner walks each element through its rules and switches on RuleType. For worksets it parses a GUID from TargetValue and assigns the workset through ELEM_PARTITION_PARAM. For macros it looks up a Macro by MacroModuleName and TargetValue and caches it in MacroLookup under the rule's Name. For colorizers it evaluates ViewFilter, honours ColorizerClearOverrides, and builds an OverrideGraphicSettings from the Colorizer* pattern and colour fields. For parameter sync it finds ParameterSyncName on the element and evaluates ParameterSyncInputValue through ColumnPresenter.GetValue. The setup step also rewrites TargetValue to an empty GUID when a workset rule points at a workset the document does not have.

The rule class now describes a rule with a smaller, shared set of fields. Its Equals compares RuleType, Name, SourceParameterTemplate, DestinationParameter and SelectionFilterData. Colours and patterns live in ForegroundColor, BackgroundColor, ForegroundPatternName and BackgroundPatternName. The view filter is ViewSelectionFilter, the clear flag is ClearColorizerRule, and the macro origin is MacroSource of type MacroSources. The rule class also stops implementing ConnectorSet and now declares IsFormula, which the parameter-sync branch passes to GetValue. So the runner has to read these fields: DestinationParameter becomes the one "target" slot, holding the workset GUID, the "Module.Macro" name, or the parameter to write, and SourceParameterTemplate becomes the input for parameter sync.

I am mapping each old field onto its counterpart and keeping the control flow as it is. I could add compatibility properties on the rule under the old names, but then every rule type would have two ways to reach the same value, and equality would only cover one of them. Reading the canonical fields directly keeps what the runner uses in line with what decides whether two rules are the same. For macros, the macro command now has a lookup that takes a MacroSources value, the document and a "Module.Macro" name. It picks application-level modules when the source is Application and document-level modules otherwise, so I pass MacroSource straight through. ConnectorFilters.ToElements is now called with the document as well as the evaluated filter result. I still need to check that overload and confirm it turns the ids into the View elements the cast expects.

Some edge cases carry over. A workset rule's DestinationParameter still has to parse as a GUID, otherwise the Guid constructor throws during setup. The fallback to Guid.Empty still changes the rule object itself, not a copy. Macro lookups are still cached by rule Name, and a miss throws MacroNotFound formatted with DestinationParameter, so no entry is added and the next element tries again. Clearing overrides still resets graphics in the selected views and breaks before any colour work. Line colours are always set, and the surface and cut patterns only when ForegroundPatternName is not string.Empty.

Beyond this file, whatever reads or writes these rules also has to use the new names. That probably includes the rule editors, the JSON and XML round-trips, and the macro picker, since MacroSources now uses Application. Those still need a look. I also want to see how rules saved earlier under the old field names load now.

Tests should pin down several things. A workset rule whose GUID is not in the document ends up with an empty-GUID DestinationParameter. A missing macro throws with its "Module.Macro" name in the message. A parameter-sync rule reads the parameter named by DestinationParameter and evaluates SourceParameterTemplate, honouring IsFormula. A colorizer with ClearColorizerRule set only resets overrides. A colorizer with an empty ForegroundPatternName sets line colours but no surface or cut patterns.